The hand-written protobuf message classes in ETHotfix use opaque names like `num` and `num2` in their `MergeFrom` read loops and `CalculateSize` methods. This makes the wire-tag dispatch hard to follow and easy to get wrong when editing. Readers should see at a glance what each variable holds. Behaviour must not change.

In this message's `MergeFrom`, the loop stores each value from `input.ReadTag()` in `num`. It then copies it into a second variable, `num2`, and branches on that copy. Tags up to 16u cover fields 1 and 2, with 8u going to one path and 16u to `IsFirst`. Larger tags go to a switch that includes 720u for `RpcId`. The copy adds nothing, and the names hide that the value is a wire tag. I'll rename the variable to `tag` and drop `num2`, so the comparisons read directly against `tag`. I'm keeping the nested if/switch shape rather than flattening it into one switch. A flatter form is tempting, but this is meant to be a pure rename, and restructuring the branches would make it harder to check.

The same pattern sits in the sibling message classes, so I'll apply the rename there too. In `CalculateSize`, the `num` accumulator becomes `size`. Constants, branch order and the skip/unknown handling stay untouched. The existing round-trip serialisation tests for these messages should pass unchanged. A quick one for `IsFirst`, `RpcId` and `ActorId` is worth running to confirm.